Tapping a barrier while the battle countdown is running removes it from the board, but the puzzle starts taking taps again straight away, while the blocks are still dropping. The board's barrier count is also not lowered, so the limit on new barriers no longer matches what is actually on the board. Taps should be held until the drop ends, and the count should follow the board. A battle test should cover both.

In PuzzleController's tap handling, the countdown barrier branch calls OnClickNormal, starts the ProcessDrop coroutine and calls OnClickBarrier. It then falls through to the shared `setWaiting = false; return false;`. That reopens input while ProcessDrop is still moving blocks. It also leaves nowBarrierNum unchanged even though a barrier has left the board, so the cap on new barriers drifts from the real count. In that branch I will lower nowBarrierNum and return early, leaving setWaiting set so that ProcessDrop releases it. I still need to confirm that ProcessDrop clears setWaiting when it finishes on every path. If it does not, taps would stay blocked for good. I prefer a decrement at the point of removal over recounting colorMaps, because that is how the count is already tracked.

The test in BattleTests sets barrierPermille of the first enemy to 1000 so barriers drop wherever they can. It hits groups of two or three, up to ten times, until a barrier appears. It waits for a beat window, taps the barrier and steps once. At that point setWaiting must still be true. After about half a second it must be false. The barrier count read from colorMaps, using a small Barriers() helper that matches BLOCK_DEFINE.BARRIER, must then equal nowBarrierNum. The half-second wait assumes the drop finishes in that time, which I should check so the test does not become flaky.